The department's yearly BI run summary leaves out notification tasks created on the last day of the year. Any task whose CREATE_DATE falls after midnight on that day is dropped, so the yearly totals come out too low. The summary should cover the whole final day.

The query over T_BI_NOTIFICATION_TASK keeps a task when t.CREATE_DATE is at or after year and at or before yearEnd, and matches DEPT_DEPARTMENT_ID. CREATE_DATE carries a time of day. If yearEnd is a date at midnight, which seems likely given how the period is built, then `<= yearEnd` only keeps tasks stamped at exactly 00:00 on the last day. Everything later that day is lost. I could push yearEnd to 23:59:59, but that still misses fractional seconds and depends on the column's precision. A half-open range is cleaner. I take yearEnd.Date, add one day, and compare with `<`. Taking .Date also covers the case where yearEnd already has a time part.

The lower bound with `>= year` stays as it is. The other queries on this file that use yearEnd probably need the same check. A test should insert a task at 23:59 on the last day and one at 00:00 on the next day. It should then confirm that only the first one is counted.